The age-group filter in game statistics repeats the age bounds 13 and 79 as bare numbers in more than one place, so the slider range and the default "All" filter can drift apart. The allowed age range should be defined once and used everywhere.

Right now Construct sets up MinMaxSlider_AgeGroup with the literal bounds 13 and 79. The code that builds the default GenderAgeGroup for Gender.Both and AgeGroupEnum.All passes the same two literals in another file. If someone changes the valid age range in one place, the slider and the default filter stop agreeing. The slider might then allow ages the default filter never covers, or the reverse. The fix is to move these limits into GenderAgeGroup as MinPossibleAge and MaxPossibleAge and refer to them in both places, because the age-group type is the one that owns what a valid age is.

Other literals in the same area are worth cleaning the same way. For example, the search category default of 4 in PlayerPrefs can be written as GameCategory.Memory. I still need to check whether any other code in the project hard-codes 13 or 79. A test should pin down that the slider's range equals the two constants and that the default "All" group spans exactly that range.